Several source files carry commented-out using directives annotated "(namespace declared nowhere)". These notes make claims about the codebase that the files themselves cannot back up, and they mislead readers. The comments should keep the disabled usings but drop the unverified claim.

In this file three usings are commented out with a "(namespace declared nowhere)" prefix: norlebex.Destiny.Evdavik.Expressions, Evdavik.FluctSpaces.Aggr and Evdavik.Sim.Data. The same wording appears across many files in the project, sometimes together with "class declared nowhere" or "nothing used from it". Whether a namespace exists anywhere is a statement about the whole solution, which may include other assemblies and references, so it is likely to go stale or already be wrong. I want to keep each using commented out so the build behaves exactly as it does now. I only strip the assertion. I will not re-enable the usings or delete them, because either choice would need a per-namespace check that I have not done.

Where a note also says "nothing used from it" or "alias unused", I keep that part. It is a local fact about the file and can be checked there. The edit touches comments only, so no test is needed beyond confirming that the project still compiles unchanged.